Test helper: a dialog answer registered by one test through OnDialog stays hooked to Application.Idle when that dialog never appears. It can then answer an unrelated dialog of the same type in a later test. Every test should start with no leftover dialog answers, so tests stay independent.

OnDialog hooks an idle handler onto Application.Idle. That handler unhooks itself only when it finds an unanswered form of type T and answers it. If a test registers an answer and the code under test never shows that dialog, for example because the test fails or takes another branch, the handler stays hooked for the rest of the process. The next test that shows a dialog of that type gets it answered by the earlier test's lambda. I track each registered handler in a static list. A handler takes itself out of the list when it answers a dialog, and a new ForgetDialogs method unhooks and clears whatever is still in the list.

The test helpers then need to call this at the start of each test. The till Start helper is the natural place, because every till test goes through it. The other test class's Run probably should also route through Start, with freshDatabase set to false, so it gets the same reset and shares Park instead of its own copy. The answered set stays as it is. A test should register an answer for a dialog that never shows, then start a new till, and confirm that a later dialog of that type is not auto-answered.